Callers of the SIOE sync proxy have no common way to shut down a WCF client channel. A channel that has faulted cannot be closed cleanly, and closing it throws. We want one helper that ends any client safely so callers stop repeating or skipping this cleanup.

SIOESyncProxy builds and uses WCF clients, but nothing in the class releases them consistently. Calling Close on a channel in the Faulted state throws, and Close can also fail on a live channel, for example on a timeout or a communication error. In both cases the channel should be aborted rather than left open or allowed to raise an error from cleanup code. I'm adding a shared routine that takes an ICommunicationObject, so it works for any generated client. A plain Using block would call Dispose, which calls Close, and that is exactly the call that throws on a faulted channel.

The routine does nothing when given Nothing or a channel that is already Closed. It aborts a Faulted channel. Otherwise it tries Close and aborts if Close throws, so no exception reaches the caller. Call sites in the proxy probably need to switch to this routine, and that still needs checking. Tests should cover four cases: Nothing, a faulted channel (Abort is called, Close is not), an open channel (Close is called), and a channel whose Close throws (Abort is called and nothing propagates).